The LoadString helper maps a DLL with LoadLibraryEx to read a string resource, but it never releases the module handle. Each lookup leaves a mapping behind, so repeated lookups accumulate loaded modules. The handle should be released once the string has been read.

Right now the Kernel32 wrapper class in the Win32Api namespace declares GetPrivateProfileStringA and LoadLibraryEx but has no way to release a module. The LoadString helper in brarora maps the file as a data file only and says in a comment that the handle is never freed. So every call leaves one module mapping open for the life of the process. To fix it I need a FreeLibrary P/Invoke next to LoadLibraryEx, taking an IntPtr and returning bool, with SetLastError=true so a failure can be diagnosed. I'll keep it a plain DllImport to match the surrounding declarations rather than introducing a SafeHandle wrapper. A SafeHandle would be tidier, but it would mean changing every caller of LoadLibraryEx.

The caller then has to keep the result of User32.LoadString, free the handle, and only then check for zero. That way the handle is released on both the empty-string path and the normal path, and the comment needs updating to say so. One edge case still needs a look: if LoadLibraryEx fails and returns IntPtr.Zero, calling FreeLibrary on it just fails and returns false, which is probably harmless. A test should load a known string from a resource DLL many times and check that the result is unchanged. It should also check that a missing ID still yields an empty string.